When the relay run is started, the hero and pet only get their loaded skill and stat properties because the program's scene setup fills them by hand. A run started any other way begins without them, and the bonus time for collecting all the letters does not use the hero's own bonus time. Starting the relay mode should equip the hero and pet by itself. The program should also give the background-music manager its BGM clips.

Right now the program builds the scene and then calls KPlayerManager.Instance.fillPlayerSkill(player) and KPetManager.Instance.fillPetSkill(player.kPet) itself, just before StartMode(Relay). So the stats only exist because the bootstrap happens to fill them. A test or another entry point that starts the relay gets a bare KPlayer. KFuncBonusTime.durationOfBonusTime also has to be set by hand, as the run tests currently do. The mode is what owns the run, so KGameModeRelay.startMode should fill the main player's skills and copy main.bounsTime into the bonus-time duration. It should fill the pet only when main.kPet is not null. With that in place, the two calls in the program go away, because keeping them would fill the stats twice.

I'm also registering blank placeholder clips bgm0 through bgm8 under "BGM/" and handing Resources.LoadAll("BGM") to KBGMPlayManager.bGMs. Otherwise that manager has nothing to play. Tests should build the player from a registered prefab with KPlayerManager present. They should check that hp and the bonus-time duration come from playerPro. The bonus-time check no longer sets the duration by hand, so it probably needs its frame counts adjusted to match a duration of 1.